The main menu bar's buttons (the menu tabs, Prev and Next) sometimes don't respond, and the menu can fail to draw at all. Every frame it looks up the lobby object and reads its tutorial flag, so it depends on the lobby being present and on that flag's state. Players must be able to move between screens, such as from the shop to map selection and into a stage. The menu should draw and respond in every scene where it appears, whether or not a lobby object exists there.

On every GUI pass the menu calls GameObject.Find("Lobby_Main"), takes its DF_Lobby_Main component and reads m_bTutorial into bPopup. It then ands that flag into each click check: the main menu entries, m_btnPrev (which loads "Start") and NextBtn. In a scene with no object named Lobby_Main, Find probably returns null and the GetComponent call throws. That aborts the rest of OnGUI before the selection box and buttons are drawn. Where the lobby does exist, a tutorial flag left set silently disables every button. Either way the menu can't be trusted to navigate between screens.

I could guard the lookup with a null check. But that would still tie a menu used across several scenes to one lobby object and its tutorial state, and it would still run a scene-wide Find every frame. I'd rather remove the gate entirely, so the menu's buttons depend only on their own clicks. The cost is that while a tutorial or popup is open in the lobby, these buttons now respond. Whatever the tutorial does to block input on its own needs a look, so that it doesn't rely on the menu ignoring clicks. Nothing else in this class should depend on bPopup, since it was only a local.

A test should open a screen that shows the main menu but has no lobby object, such as the shop. It should check that the menu buttons are drawn, and that Next and Prev take the player on to the next scene without throwing.